The test project has drifted from its purpose. The service tests claim to cover the data work of the screens and of synchronisation, but they also check herd listing, inseminations and the duplicate official number refusal. Other test classes check validation, the MJPEG stream, login encryption and seeded migration data. That breadth makes the suite slower and harder to read. I want it cut back to the rules synchronisation actually follows for cows and media, plus the configuration, logs and start-up path, with each remaining test stating its scope plainly and carrying no leftover setup options.

The service test class currently has a `CheptelAsync` helper. It saves the user and then one or more herds through `SaveRangeWithUtilisateurAsync`, falling back to "35123456" when no number is given, and returns the first herd's id. Besides the cow and media tests, the class holds three more. `HerdsAreSavedWithTheirUserLinkAndListed` calls the helper with two numbers and checks `GetAllCheptelUtilisateurAsync`. `InseminationIsSavedListedAndCountedAsToSend` goes through `IAService`. `DuplicateOfficialNumberIsRefused` expects a `MetierException` carrying `AppResources.NumeroAnimalDejaAttribue`. The class summary describes the data work of the screens and of synchronisation together.

I want the class to cover only the data rules for cows and media that synchronisation relies on. So I drop the herd, insemination and duplicate-number tests and rewrite the summary to match that scope. After that, no caller passes more than one herd number, so the `params string[] numeros` argument is dead weight. I make `CheptelAsync` build the single herd 35123456 directly and return its id, and the doc comment names that number. I considered keeping the params form in case a future test needs several herds. I'd rather not keep an option nobody exercises; it is easy to bring back. The usings for `TelraDex.Common.Exceptions`, `TelraDex.Resources` and `TelraDex.Service.IA` then become unused and go. The animal and media namespaces stay, because the remaining tests still use `AnimalService` and `db.Animaux`.

The same trimming applies elsewhere. In the core rules class, the validator view model, the MJPEG loopback test and the RSA encryption test go, along with their usings. The summary is narrowed to configuration.ini and logs. In the migration tests, `NewDatabaseIsCreatedAtLastVersionWithSeeds` goes, and the test of older databases running later scripts stays.

In the start tests, the separate first-start test and the layout-binding failure test go. The first-start checks are not dropped entirely. I move the configuration.ini "Level = Warn" check, the dated log file check and the database version 19 check into `NouvelleInstallationDuPremierEcranALEcranPrincipalParSesVues`. That test already starts from a new device, so it takes the files folder from `TestApp.NouvelAppareil()`. The check that `ContextService` resolves the Warn level is not carried over, which is a small loss I accept.

`TestApp.Lancer` currently takes `params object[] reponses` and enqueues them into `UserDialogs.Answers`. Once the start tests are trimmed, I expect no caller to pass answers, so I remove the parameter and the loop. Before I do, I still need to search the whole test project for `Lancer(` calls with arguments. Any such call would stop compiling, and it would also be a sign that a dialog-driven flow still needs pre-set answers. I also check that `Path`, `File` and `Mvx` remain imported in the start tests, since the merged assertions still use them.

A couple of edge cases matter. The media test calls `db.Animaux.Single()`, so the helper must still produce exactly one herd and no stray animals, and the fixed single herd guarantees that. The shorter helper must keep the order of user first, then herd, because the user link depends on the user existing. After the change, the suite should build without unused-import warnings. The remaining cow and media tests should pass against the simplified helper. The merged start test should fail if a fresh install stops writing configuration.ini at Warn, stops creating today's log file, or creates a database below version 19.